When the school has enough news items to fill three pages on the server (three items per page), the Nachrichten screen does not reliably show each item exactly once. It probably repeats or drops items, or shows an error toast. Every news item should appear once, in order, with no error message, however many pages the news fills.

The news screen loads its items from the server one page at a time, three per page. Its paging logic probably decides when to stop, or which page to request next, in a way that only holds for one or two pages. A third page is then either requested again, so its items appear twice, or handled as a failure, so an error toast appears. I need to find where the next page is chosen and where the loop ends, and make sure each page is fetched once. The loop should stop after the last page, including when that page is only partly full, rather than stopping at a fixed count.

The test builds on the fixture schule.json. It appends two items, "Elternabend" and "Sportfest", so that according to the test's comment seven items span three pages. It writes the result to a temp file and starts the app with it. After tapping "Nachrichten" it checks that no toast appears and that the text ends with the previous last paragraph followed by both new items in order. It also checks that "Sportfest" occurs only once, which catches a third page being read twice.